The battle tests check the same kill-to-level-up path twice. One test checks that kills give experience, level the hero up with its effect and skill points, and drop treasure. A separate test plays a second fight of its own to check the exact EXP amounts and the bar. Each costs a full fight. I want one test to cover it all, with no loss of coverage, so the suite runs faster.

Today KillsGiveExpLevelUpWithItsEffectAndSkillPointsAndDropTreasures fights until the slot reaches level 2 and treasure has dropped. It then checks the kill count, the level, the unallotted skill point and the level-up sound. The other test, in the rule tests, runs its own fight of up to 120 seconds. It records each change of Slot.m_exp and expects 60 then 120. It also expects the info bar to read 0.1, because 120 lies in the 100..300 band for level 2. Both tests travel the same path through a fight, so I will merge them into the first one and delete the second. That also leaves BattleRuleTests' Slot accessor unused, so it goes too.

Inside the existing per-frame callback I log each new m_exp value. The first time two values have been logged, I sample Hud.infoBar.expBarProgress once. Later kills may push the bar on, so it must be read at that point and not at the end.

The fight's stop condition stays as it is. It may end after more than two EXP changes, so I compare only the first two with Take(2). The test should pin down 60 and 120, the bar at 0.1 to three places, and level 2 with one skill point.